Several test classes each declare their own private one-line helper that fetches the AudioSource from a sound GameObject, and one class skips the helper and calls GetComponent<AudioSource>() inline at every sound check. The copies are identical, so any change to how tests read a sound's state has to be made in several places, and they can drift apart. The sound assertions in the level, shooting, menu and controls tests should all go through one shared lookup next to the other test helpers. What each test asserts must not change.

Right now the level test class opens with a static Source method that returns sound.GetComponent<AudioSource>(). It uses it to check that Sound_Theme1_2 is playing and looping, that Sound_Theme3_1 is playing, and that Sound_LC plays when the level is completed. The shooting and menu test classes declare exactly the same private method. The controls tests write GetComponent<AudioSource>() inline on Sound_InGame_B4Shoot, Sound_Menu and Sound_Helicopter. It is the same one-line lookup written several times with nothing tying the copies together.

The test classes already lean on the static Play class for shared helpers such as Level, Shoot, Part, Do and Alpha. So I'll move the lookup there as a public static Source(GameObject) next to Alpha and delete every private copy. The option the code itself suggests, keeping one private Source per class, is exactly the duplication I want to end. A base test class would also work, but it brings in inheritance where a static helper is the established pattern. The body stays a plain GetComponent<AudioSource>(). Nothing else changes, so a sound object with no AudioSource behaves as before.

In this level test file the work is dropping the local helper and calling Play.Source at its four call sites. The shooting and menu files need the same edit, and the controls file needs its inline calls swapped. No new tests are needed because nothing changes in behaviour. The existing assertions are the check: the isPlaying and loop checks here and the volume values in the menu tests should pass unchanged. A compile error would not show any private copy I missed, since its unqualified calls would still bind to that copy.